Three problems in the ad manager need fixing. When a duplicate GameAdManager is created, it is destroyed but still runs the full setup. Rewarded-video ad plugins are never loaded. If the Amazon keyword plugin failed to load, the banner and interstitial requests never go out.

In Awake, a second instance calls Destroy(gameObject), but execution falls through to DontDestroyOnLoad, the start log and the whole MoPub setup. The existing comment says so plainly. That means a doomed duplicate initializes the SDK again and reloads the plugins. I'll put the Destroy in a block and return right after it, which is the same fix PCGameManager gets. Guarding each later call separately would be more fragile. The SDK setup also loads banner and interstitial plugins but not rewarded ones. I'll add LoadRewardedVideoPluginsForAdUnits(rewardeds) next to the other two.

When Amazon is enabled, the keyword path returns early and waits for the native callback. If the plugin class is null, FetchBannerKeywords only logs an error, so the callback never fires and the ad request stalls. The fix belongs in AmazonMMBManager, which will call the callback with an empty string on failure. Here I only update the comment to match. Tests should check that, with the plugin missing, RequestInterstitialAd and RefreshBanner go out with empty keywords and the banner completion still runs. They should also check that the rewarded plugin load is logged once.